Several test classes each define their own private helper that fetches a HUD element by name through the UI reference manager singleton. WorldTests and DenTests have identical copies, and MoveTests repeats the same lookup inline in two helpers. The duplication means any change to how tests reach HUD elements has to be made in several places, and the copies can drift. The tests should share a single lookup for a HUD element by name, with no behaviour change in any assertion.

Right now WorldTests declares a static Hud(string name) that returns SingletonForScripts<UIReferenceManager>.Instance.GetButtonReferance(name), and uses it to check whether ElectricAttack, ElectricAttackLock and PowerAttackLock are active and what the ElectricAttack button's child Text reads. DenTests has a word-for-word copy of the same helper. MoveTests builds Shown and Sprite on the same singleton call. None of these needs per-class behaviour; the duplication exists only because no shared spot offered it.

The shared test utility TestGame already holds Start and Leader, which every one of these classes calls, so it is the natural home. I'll give TestGame a public static Hud(string name) with the identical body and a short comment saying it returns the element whether shown or not. I considered leaving one-line wrappers named Hud in each class that forward to the shared one, since that would keep call sites short. I rejected it because it keeps the clutter the refactor is meant to remove. Call sites will say TestGame.Hud(...) directly. In MoveTests, Shown and Sprite stay as small helpers but call TestGame.Hud, since they add the activeSelf and sprite-name lookups on top.

There is no new behaviour, and the lookup is the same singleton call. That means the existing tests are the check: ElectricPickup…, the buy-related test, the carcass eating test and the den/clan flow should pass unchanged. I still need to search for any other test class with its own copy of this lookup so it can be switched over too.